The updater window updates its status text and progress bar straight from the updater's background thread, because the StatusChanged and ProgressChanged handlers set control properties off the UI thread. This can throw cross-thread exceptions or corrupt the UI. Both handlers should safely update the window whichever thread raises them.

The form subscribes statusChanged and progressChanged to the updater's StatusChanged and ProgressChanged events. The comment at the registration site already says the updater raises these handlers on its background thread and that they set control properties directly. WinForms controls belong to the thread that created them, so touching progressBar.Maximum, Value or the status controls from the worker is not allowed. It throws InvalidOperationException under the debugger and is unreliable otherwise.

In each handler I plan to check this.InvokeRequired at the very top. If it is true, I re-enter the same handler through this.Invoke with a matching ChangedEventHandler or ProgressEventHandler delegate, passing sender and e, and then return. In statusChanged the check goes inside the existing try, so marshaling failures are handled the same way as other errors. I'm choosing the synchronous Invoke over BeginInvoke so the worker waits until the UI has applied each update. That keeps status and progress changes in order and leaves the existing Maximum-before-Value ordering intact. One caveat is that Invoke blocks the worker if the UI thread is itself waiting on the updater, which probably still needs a look. The registration comment must be updated to match. A test should raise both events from a non-UI thread and assert that no cross-thread exception occurs and the controls reflect the values.